Items spawned onto the floor by the scene setup keep the equipped flag from their prefab, so a prefab saved as equipped shows up on the ground still marked equipped. Floor items should start unequipped, matching what a normal in-game drop leaves behind.

Right now Item loads the prefab from Resources, instantiates it, copies the prefab's name so saves can reload it by name, places it, and returns the ITEM component untouched. Whatever equipped value the prefab carries comes along with it. That's wrong for something lying on the floor. Code that branches on equipped, probably pickup, bag handling or saving, could treat the item as already held. The game's own drop code clears the flag, so I'll do the same here: take the component, set equipped to false and return it. I'm not touching the prefab asset, because other spawn paths may rely on it.

The summary comment should say the item is on the floor and why the flag is cleared. A test should spawn an item whose prefab is marked equipped through Item, then check that equipped is false and that the name still matches the prefab. Picking the item up should then behave like picking up a normally dropped one.